The tutorial test base class carries its own copies of harness plumbing that the board test base already does or should do: a frame-stepping loop, installing a one-level map and selecting it before setting up the board, one-field-at-a-time reflection writes, and resetting static combo state. Because of this, tutorial tests read differently from the other board tests, and fixes to the shared harness do not reach them. I want the tutorial tests on the same shared setup, stepping and field-setting vocabulary as the rest of the board tests, with the same behaviour as today.

Right now `TutorialTest` defines a protected static `Frames(int count = 1)` that calls `EngineHost.Step(1f / 30f)` in a loop. `Begin` builds a template on `BoardPlayTests.TwoMoves`, attaches the tutorial, and then does the level wiring by hand: `MapScene.Install` with a "main" area holding that one template, `SelectedLevel.Instance.Set(new LevelReference("main", 0))`, `Board.SetUp()`, then six frames. The constructor also clears `WinterSpecialComboReaction.s_forceNextSpin` and `s_forceNextSpinIndex`. `Boosts()` writes `m_hookNames` and `m_hookedElements` on `HighlightableUI.Instance` with two separate `EngineHost.SetField` calls. None of this is specific to tutorials. It is general board-test harness code living in one subclass.

I'm moving these tests onto the shared helpers. `Begin` will call `SetUp(template)` followed by `Step(6)`, and every `Frames()` becomes `Step()`. Before I rely on that, I need to confirm two things in the base. First, its `Step` has to advance by the same 1/30 s per frame, or the "300 frames until the character shows" loop and the 6-frame opening will behave differently. Second, its `SetUp` has to install and select the level the same way, so the tutorial on the template actually starts. The constructor's reset of the winter combo statics goes away here. That is only right if the base setup already resets them for every board test, so I have to check that rather than assume it.

Putting a `Step(int)` in scope collides by name with this class's `Step(Kind, ...)` factory for tutorial acts. The two overloads would technically resolve, because `Kind` is a required parameter. But `Step()` meaning "advance a frame" next to `Step(Kind.PromptForMove, ...)` meaning "build a scripted act" is confusing to read. So I'm renaming the factory to `Action`. `Text` and `Wait` build on it internally and need updating. Every `Begin(Step(Kind...))` call in `TutorialTests` has to change as well, and the `Frames()` calls there become `Step()`.

For the reflection writes I'm using the shared `Set` helper, which `TutorialScene` also picks up via `using static Popups`. In `Boosts()` the two `HighlightableUI` fields go into one call with alternating name/value pairs. The `BoostData` construction uses the same helper in place of `PopupFixture.Set`. I need to check that this variadic form exists and sets the fields in order, and that `Set` returns the target so the nested `Set(new BoostData(), ...)` still yields the `BoostData` that gets passed to `PopupFixture.Wire`. The same cleanup applies in `BoardRoundTests`, where a hand-rolled install/select/setup/settle sequence collapses into `Play(Levels.Boards[1])`, and its local `Popup()` helper goes too. `TutorialScene` gets the same `Set` treatment, and its `Child` helper now takes the parent first.

The existing tutorial tests are the check, and none of them should change meaning. The text sequence must still advance on Continue and refuse the last tap. The pointer drag must still post SWAP_PIECES and settle before "Done" appears. The boost prompts must still point at the button and then at each cell and record the selections "1,1 -" and "0,0 3,3". The reward cases must still pay out as before. If the base stepping or setup differs in timestep or level selection, these tests are where it will show, most likely in the settle loop or in the finger positions right after `Begin`.